The lateral menu setup code refers to the app settings through a local alias, AppSettingsPage, for SmartCheck.Common.AppSettings. The name suggests a page when it is really the settings class, which makes the environment logo selection harder to read. This is part of a wider cleanup of redundant casts and needless indirection. The menu should keep choosing the PRO, PRE or dev white logo exactly as it does today.

Right now the constructor picks the lateral menu logo with a nested conditional on AppSettingsPage.CurrentEnviroment. It loads SmartCheck_White.png for Enviroment.PRO, SmartCheck_pre_White.png for PRE, and SmartCheck_dev_White.png for anything else. AppSettingsPage is only a using-alias for SmartCheck.Common.AppSettings, so the name itself misleads. I plan to drop the alias and write AppSettings directly. Renaming the alias would be the other option, but it would keep an extra layer for nothing. The same pass removes redundant casts in other files, for example (IMarkupExtension) before ProvideValue and (ImageSource) on GetStreamForResource.

The catch is that bare AppSettings has to resolve to SmartCheck.Common.AppSettings. I still need to check that the file imports SmartCheck.Common, or that the name resolves from the SmartCheck.Features namespace, and that no other AppSettings type, such as a page, makes it ambiguous. The logic and the resource strings stay exactly the same. A check should confirm that each of the three environments still maps to the same logo resource.